Data already stored in the database names these categories with older or alternative labels, such as "Import", "Lines", "Spans", "Department", "None" and "Импорт_пролетов", instead of the current member names. Those labels cannot be mapped back to a category. Each one should resolve to its proper category and show the correct Russian description, so existing records load and display correctly.

Right now the enum has one name per category: Wire, Line, Span, VoltageClass, Dc, AllowDistance, Equipment, LineEquipment, DelphiDb and the rest, each with a Description. Rows that store a legacy label, probably read back by name through Enum.Parse or something like it, fail or fall through, because no member has that name. I could write a translation table at every place that parses, but aliases on the enum itself mean every parse path works with no further changes. The legacy names are old data and have to be accepted exactly as spelled, Cyrillic "Импорт_пролетов" included.

An alias shares its numeric value with the canonical member, so ToString on such a value may return either name. I give every alias the same Description as its target. That way a description lookup by field name gives the same text whichever name comes back. "None" pointing to AllowDistance looks odd, but it matches what is stored. Enum.GetValues will now return duplicate values, so any dropdown built from it still needs a look. A test should parse each legacy name, check that it equals the intended canonical member, and confirm that its description matches.